Data source lookups by id break in the data provider code, probably because the data source key is now a 64-bit value while callers still pass `int` or `int?` ids. Building the FROM/JOIN clause of a query then fails. Every lookup should find the right data source again without changing how callers store ids.

Here `db.tbl_DataSources.Find` gets an `int?` from `rule.Right` or `rule.Left` inside the `GetTable` lambda, and an int `datasourceId` when `relateId.Count == 1`. Entity Framework's `Find` takes boxed `object` keys and probably needs them to match the key's CLR type exactly. It does not widen `int` to `long` for you, so these calls most likely throw a type-mismatch error when the SQL is built. The other providers, the form code and the refresh code use the same pattern and need the same fix.

I could widen `RuleItem<int?>`, the method parameters and every id field to `long`, but that would spread far beyond these call sites. Instead I cast at each `Find` call. I use `(long?)` where the source is nullable, so a null stays null, and `(long)` where it is a plain int. The table-name strings and the `[id…]` aliases keep using the original values. A test should build a single-source query and a multi-rule joined query, and check that both resolve the correct table names.